In WeaponController, the grab-follow helpers GetPosition and GetRotation, and the SetInaccuracy routine, each name a local `_target`. That name reads like a field in this codebase. It also means a different thing in each method: the weapon handle's position, the handle's rotation, and the main camera's rotation. Each of the two helpers also stores its Lerp result in a temporary only to return it. I want these methods cleaned up so a reader can tell at a glance what each value refers to. Behaviour, including the distance- and angle-scaled interpolation, must stay exactly the same.

GetPosition reads weaponHandle.transform.position into `_target`. It measures the distance from the grabbed weapon to that point and lerps toward it with t equal to distance times positionSpeed times Time.deltaTime. GetRotation does the same with the handle's rotation, using Quaternion.Angle and rotationSpeed. SetInaccuracy uses `_target` for the main camera's rotation, fetched through Singleton<GameSettings>. Inside the m_TargetObject branch it halves the angle between weapon and camera and caps it at 15. The same opaque name stands for three different things, and the leading underscore looks like the member-field style, which makes the code harder to read than it needs to be.

I'll rename by meaning: handlePosition, handleRotation and cameraRotation. I considered one shared name like `target` everywhere. I'm not doing that because the camera value in SetInaccuracy is not something the weapon moves toward; it is a reference for measuring sway. A shared name would blur that distinction. In the two getters I'll also drop the targetPosition and targetRotation temporaries and return the Lerp calls directly. Those names are slightly misleading, since the handle is the real target and the returned value is only an intermediate step toward it.

The expressions stay identical: the same operands in the same order, the same t factor, and the same Lerp overloads, so Lerp's clamping of t to 1 still applies. The explanatory comments about step size and the 15-degree cap stay next to the code they describe. Every renamed local is scoped to its method, so nothing outside the file can depend on it. I'll still search the file for any other `_target` use that might be shadowed or meant to match, and I expect none.

There is no new behaviour to pin down. If any tests exercise weapon following, they should pass unchanged. A useful check would feed fixed handle and weapon transforms plus a fixed deltaTime, then assert the same returned position and rotation before and after the rename. That would also cover the worked examples in the comments, such as a 0.5-unit gap with speed 1 at 0.02 s giving t = 0.01.